In ReportEngine, the balance sheet report is built by a private method with the generic name Run, which reads like the engine's entry point and hides what it produces. It should be renamed to say it builds the balance sheet, keeping the report's behaviour unchanged.

ReportEngine builds each report in a private method named for that report, such as IncomeStatement and PartyStatementReport. The balance sheet one is the exception and is just called Run, even though its doc comment says it builds the balance sheet as two totalled sides. Next to IHandler<RunReport, ReportResult>, that name invites confusion with the handler path. Renaming it to BalanceSheet matches the naming pattern and removes that confusion. The alternative of only adding a comment would leave the clash in place.

Since the method is private, the callers are inside the partial class. There are two. One is the static delegate in the report definition table, whose lambda takes engine, parameters and token. The other is RunReportPartFive. Both need to point at the new name. I still need to search the other partial files for any remaining bare Run call. Behaviour stays the same, so any existing test that runs the balance sheet report through the handler should still pass unchanged.